The damage calculation for a block uses opaque local names (num1, val2, num2). The comments explain the logic, but the variables don't carry that meaning. This makes the difference between potential spent, adjusted damage and damage actually dealt easy to confuse. Rename them so the code reads on its own, with behaviour unchanged.

The method takes the armour reduction and caps the potential used on this block at currentHealth / reduction or the remaining DamagePotential, whichever is smaller. It runs that through DamageHelp.AdjustDamage for the faction, multiplies by the reduction, and clamps the result to currentHealth. Only the unadjusted share is subtracted from DamagePotential, then a marker is shown unless typeOverride is DamageType.Nothing. The three locals hold three different quantities. Mixing them up, for example subtracting the adjusted value from DamagePotential, would change how far damage carries under difficulty settings. The comments already warn about this. So names like potentialSpent, adjustedDamage and damageDealt are better than adding more comments, because the intent then lives where the value is used.

This is a pure rename. The expressions, the order of operations, and the mix of Mathf.Min and System.Math.Min stay as they are. Nothing outside the method needs to change. Any existing test of the returned value and the remaining DamagePotential should still pass. In particular, it should cover the case where the adjusted damage exceeds currentHealth and is clamped, and check that the subtracted amount is the pre-adjustment figure.